On level 10 of the pizza kitchen in the first city, the shop closes before the last customer's order can be finished. That customer wants an olive and pepperoni pizza plus a jalapeño pizza, and by the time both are baked the shop has already closed at 36 seconds. The level cannot be completed as designed. The last customer should be servable and should pay, and this should be covered by an automated check so it does not regress.

The two pizzas take too long to make in time. By the time both are assembled and baked, the clock is past the old 36-second closing point, so the customer can never be served. The timing fix is probably in the level's configuration rather than in game code. I still need to confirm where that closing time is defined and that it now leaves enough room. What I'm adding here is a regression test in PizzaKitchenTests that follows the same pattern as the existing tests. It sets the unlock prefs, marks the first-order and bake-with-olive onboarding as done so tutorials don't interfere, restarts, enters city 1 and opens level 10 through LevelSelection. The unlocked level goes through Global.Shuffle(10); I'm not sure why that wrapping is needed, but I'm keeping it.

The test waits for the customer in seat 3. It builds each pizza on a round base with cheese and its toppings on Plate1, putting the first into Slot1 and the second into Slot2. It then runs long enough to bake, so the clock is about 40 seconds in, past the old close. Finally it drags both baked items to the customer. It should pin down that seat 3 is served and paid through AssertServedAndPaid, and that PlayerLoop.Exceptions stays empty. That way an early close, or a failure when taking a two-item order, shows up clearly.